On the rooms page, once I type something into the search bar and then clear it, new rooms no longer show up in the list. A room I create after that is missing until the page is rebuilt. Clearing the search should give back the live list exactly as it was given, so later additions appear. While a search is active, the filtered list should also keep up with rooms being added or removed. A search with no matching subclass items should show an empty list, not whatever was shown before.

The TextChanged handler closes over the items parameter and reassigns it to items.Where(t => t.GetType() != typeof(Item)) on every non-empty search. From then on, items is a plain query, not the original collection. Clearing the text sets ItemsSource back to items, which is now that query. The ListView gets no change notifications from it, so a room added afterwards never appears. Each further search also wraps another Where around the last one. During a search, ItemsSource is a filtered query too, so the list is blind to collection changes. And when no subclass items remain, the else branch only logs, so the old ItemsSource stays on screen.

I'll stop reassigning the parameter. The subclass-only query goes into a local, and the text filter is built from that local. Cleared text then restores the collection that was passed in. The empty branch assigns the empty local so the list really empties. To keep an active search current, I'll turn the lambda into a named EventHandler and subscribe it to TextChanged. If items implements INotifyCollectionChanged, I'll also rerun the handler on CollectionChanged, but only while Text is non-blank. With a blank search the live collection is already the ItemsSource and updates itself. I call the handler with a null event argument, so I still need to check that the part that reads the search text doesn't depend on e. The collection subscription is never removed. That is probably fine as long as the collection and the bar share a lifetime, but it's worth keeping in mind.

A test should drive the real flow: log in, type a search, clear it, create a room named "Reports", then check that a "[row] Reports" row renders.